The blast plan view item renderer coordinator takes its display settings from the project-wide items display settings, not from the item it renders. Every blast plan view item therefore follows the same grid, ring marker line, wireframe and polyline settings. Changing one item's display settings has no effect on its renderer. Each coordinator should follow the display settings of its own blast plan view item: start and stop watching them with the renderer, and copy them into the renderer's sections. Per-item settings then show up on screen, and items no longer affect each other.

Right now the coordinator reaches for `Project.ItemsDisplaySettings` wherever it needs item-level settings. `StartMonitoringChanges` first hooks the renderer's own `StopeRendererDisplaySettings` to `onDisplaySettingsUpdated`. It then returns early if `Project.ItemsDisplaySettings` is Nothing, and otherwise attaches `OnItemsDisplaySettingsUpdated` to that object's `DisplaySettings`. `StopMonitoringChanges` mirrors this. `onDisplaySettingsUpdated` loads the grid, ring marker line, wireframe and polyline settings from the same project-level source into whichever renderer sections are not Nothing. The coordinator has no link to any particular item, so it cannot tell one item's settings from another's.

The fix is to give the coordinator the `BlastPlanViewItem` it serves. I'll pass it to a constructor and keep it in a read-only field. Then I'll replace every reference to `Project.ItemsDisplaySettings` with that item. Its `DisplaySettings` already exposes the same `GridSettings`, `RingMarkerLineSettings`, `WireframeRenderSettings` and `PolylineRenderSettings`, so the load logic stays as it is. One alternative is to leave the coordinator alone and have it look up "the current item" from a global, the way it reads the project now. That would repeat the same coupling and would break as soon as two items are rendered at once. A setter that can be swapped later would also work, but a coordinator belongs to one item for its whole life, so a read-only field fits.

Edge cases. If the item is Nothing, both start and stop return right after handling the renderer's own settings, just as a missing project-level object does today. The existing comment about watching only the renderer's own changes still describes that path. `onDisplaySettingsUpdated` keeps its guard on both the item and its `DisplaySettings`, and still skips renderer sections that are Nothing instead of creating them. Start and stop must use the same `_item`, and because the field is read-only they always subscribe and unsubscribe on the same object.

A constructor with a parameter means VB no longer supplies a parameterless one. Every place that creates this coordinator has to be updated to pass its item, and each of those call sites still needs a look. I should also check whether anything else depends on this class reading `Project.ItemsDisplaySettings`, and whether that member is still needed elsewhere.

Tests should cover the main case and the edge cases:
- Build two coordinators for two items with different display settings, call `GetRendererDisplaySettings` and `StartMonitoringChanges` on each, and trigger an update on one. Only that coordinator's renderer sections should change, and each should match its own item.
- A coordinator built with Nothing should still start and stop without error and react to its renderer's own changes.
- After `StopMonitoringChanges`, changes to the item's settings should no longer reach `OnItemsDisplaySettingsUpdated`.